Every service test class in the test project carries its own copy of the same private generic `Add` helper, which saves an entity through a fresh data context. That is a dozen-odd identical copies. I want one shared helper so that changes to how test data gets seeded happen in a single place.

Today each test class, among them ProductServiceTests, DiscountServiceTests, OrderServiceTests and ShoppingCartServiceTests, declares `private static T Add<T>(T entity) where T : class`. Each copy opens a new `TelravexCommerceServerDataContext`, calls `db.Add`, then `SubmitChanges`, and returns the entity so callers can read generated ids. The copies are byte-for-byte the same, so a fix to one, such as a change in context lifetime, would have to be repeated in every file.

I'll move the helper into a static `TestDatabase` class in `Telravex.Acs.Tests` and have each file pull it in with `using static Telravex.Acs.Tests.TestDatabase`. Existing `Add(...)` call sites then compile unchanged, which is lighter than a shared base class and leaves classes like ERPIntegrationServiceTests free to keep their own constructors. The shared method has to be `public` or `internal` static and keep the same signature and return behaviour. I still need to check that no class keeps a private `Add`, because a member would shadow the static import without any error. No new test is needed. The existing suites passing unchanged is the check.